The monster nest tile test checks the MapNest window's name, location, occupation and alliance status, but not the time left on the nest. A regression that blanks or miscomputes the countdown would go unnoticed. The test should also confirm that the time-left text shows a sensible hour count for a freshly served nest.

AMonsterNestsTileShowsIt taps a served Wolf Den cell, runs frames, and checks several fields: the name "Lv.1 Wolf Den", the location "K:1 X:121 Y:251", "Unoccupied" for alliance status, and the status_root children for a player in no alliance. The left_time_desc label under detail_info/detail_info/left_time_root is never read. The setup probably puts the nest's end three hours after init, so the label should start with an hour count.

I won't compare against an exact string, because the countdown moves with real time and the label's exact format still needs a look. Instead I'll use a regex anchored at the start, with a word boundary after "h", that accepts 2h or 3h. That allows for rounding and for time passing during the frames, and it would still fail on an empty label, a minutes-only value, or a badly wrong duration. I'll also update the test's comment to say the time left is checked and why hours are expected. Nothing else in the file needs to change.